Several comments in DataScript carry a stray "plain rule" or "plain rate" tag. Some have it as a leading label and some as a trailing parenthetical. Examples are the opponent-disconnect timer, the bird-position send rate, the December holiday check, the rank formula, the spawn-interval and pattern-speed scaling, the hazard-frequency summary and the double-coin duration. The tag adds nothing and reads like leftover noise, so it distracts anyone trying to understand the gameplay rules. The comments should keep saying exactly what each rule does, just without that tag. Behaviour must not change at all.

The comments in DataScript describe gameplay rules, and several of them carry a "plain rule" or "plain rate" marker. In some it is a prefix, as in "Plain rule: a rank for every 50 best points…" above the level calculation, or "Plain rule: five minutes of double coins." beside doubleCoinTimer = 300. In others it is a trailing parenthetical, as in the oppoClock comment about the disconnected tag after 5 seconds and the moveClock comment about sending the bird's position five times a second. It also appears on the christmas month check, the currentInterval comment, the patternTimeFactor comment and the summary block above the hazard-selection method. The marker has no meaning for a reader: every one of these rules is just a rule, and calling it "plain" neither explains nor qualifies anything.

The fix is purely editorial. I strip the marker and keep the rest of each sentence intact, capitalising the first word where the prefix is dropped. I considered rewriting the comments more thoroughly, but the substance is already accurate against the code beside it. The 0.2f moveClock threshold matches "five times a second". The Mathf.Clamp to 1..99 with divisors 50, 20 and 5 matches the rank description. The 1f + 0.1f * (stage - 1) factor matches "a tenth faster/shorter each stage". DateTime.Now.Month == 12 matches December. Broader rewording would make the change harder to review for no gain.

One detail needs care. The currentInterval comment says "(fixed in a match)", and that parenthetical is real information, because stage is forced to 1 when matchInProgress is true. Only the tag goes, not that qualifier. The hazard summary keeps its mention of Free (calm) mode having no hazards, and it stays a valid XML doc block. I am changing only the first line, and that line keeps its three-slash prefix. The other two lines of that block are already free of the tag.

Nothing else has to change. No code, no string shown to the player and no serialized field is touched. The "RANK UP!" toast text stays as it is. I should still search the rest of the project for the same marker, since other scripts probably picked it up the same way. I am leaving them for separate review rather than assuming their content.

No test can observe comment text, so the useful check is that the build is unaffected and that, apart from the comments, the file stays the same. A quick search for "plain rule" and "plain rate" in this file should come back empty afterwards.